Several local variables in the logic, physics and networking code have meaningless names such as "flag", "a", "fileDescriptorS" and "altVelocity". These make the emitter aggregate checks and similar code harder to read. Rename them to say what they hold, with no change in behaviour.

In this file two places fold emitter state into a local called "flag". The enabled property getter ANDs together every emitter's enabled value, starting from true, so it returns true when the list is empty. checkResourcesReady ANDs every emitter's IsReady, then returns false if base.checkResourcesReady() is false and otherwise returns the folded value. The name "flag" hides what each one means. I'm calling the getter's accumulator "result" because the getter returns it directly. In checkResourcesReady the base check also takes part, so I'm calling that one "emittersReady" to make clear it covers only the emitters.

I'm keeping the loop and the &= form as they are, with no early exit and no LINQ, so evaluation order and the empty-list behaviour stay the same. The matching renames in the physics unlink code, the file-transfer GetLocalFile and the audio listener velocity code go in alongside this. A test should confirm that the getter returns true for zero emitters and false if any emitter is disabled, and that readiness is false whenever the base check or any emitter is not ready.